When no row in User_Class matches the filter, or the table is empty, asking for the max or min value of a field crashes instead of returning a value. Looking up a single field value also crashes when nothing matches. These helpers should return 0 for an empty max or min and an empty string for a missing field value. Callers should not have to guard every call themselves.

Right now GetMax and GetMin pass the result of DbHelperSQL.GetSingle straight into ToString and then int.Parse. An aggregate over zero rows comes back as SQL NULL, so GetSingle probably returns null or DBNull.Value. Calling ToString on null throws a null reference exception. DBNull's ToString gives an empty string, and int.Parse then throws a format exception. The field lookup lower down indexes Rows[0] on the query result with no check. An empty result set therefore throws an index out of range exception.

I'll keep the calls and their signatures as they are and check the result before converting it. I check for both null and DBNull.Value, because I'm not sure which one GetSingle produces for NULL. In either case the method returns 0. For the field lookup, I store the DataTable and return an empty string when it has no rows. Tests should cover a where clause that matches nothing for max and min and expect 0. One for a negative stored value would confirm parsing still works. The field lookup with no matching row should return an empty string. Callers that take 0 or an empty string as a real value may still need a look.